The import tool saves masters and inventory vouchers through the structures this file declares, but some of those structures lack data the tool needs. Tax rows have no price-based tax basis. Item and line rows have no per-unit prices, no remaining V-values and no auto number. Rows that carry a supplier have no target material centre or bin, HSN code or tracking details. Multi-currency opening references also use a different row type from the accounting voucher side. The structures should carry all of this so the import keeps it.

Today udtMasterMultiCurrOp.AccRef is typed as this file's own udtMasterOpn, the same row udtMasterAcc.OpnInfo, OpnInfohh and udtMasterItem.OpnInfo use. The summary on udtMasterOpn says so. The multi-currency opening references, though, belong with the accounting voucher side, and the code that fills them probably works with AccountingVoucherUDT.udtMasterOpn. I will retype AccRef to that qualified type instead of adding conversion code between two near-identical rows. The udtMasterOpn summary then has to stop listing udtMasterMultiCurrOp.AccRef, so it does not promise that a new field there shows up in AccRef. Any code that assigns this file's udtMasterOpn into AccRef will no longer compile and needs a look.

The other gaps are plain missing fields. The structure ending in SGSTPer, IGSTPer and TaxType needs a price-based tax basis. The one with MainAmount, MainAfterDiscount and MainRsCosting needs main, alternate and sub prices plus V1 and V5. The one with V1 to V3 and the drug licence fields needs V4, V5 and an auto number. The one already holding V4, V5 and SupplierName needs a target material centre and bin code, an HSN code, and a tracking ID and number. These are value-type structures, so adding members is cheap. Existing code that leaves them unset gets zero or Nothing. Readers of Nothing strings may need a guard.

Other files also have to agree. MasterConfig and InventryVoucherUDT must read and write the new members in the columns the regeneration code expects. CalculateItemCosting now takes MasterConfig.udtMasterSalePurchaseType. A test should import a master and a voucher that carry these values and check they survive the save. It should also check that a multi-currency opening reference round-trips through AccRef.